The facade tests only check hours and percentages. They never check the text shown to the user while a SWMM run is in progress. The cancellation test also drives a generic process-in-progress object with a counter that gives up after a number of checks, so it says nothing about how the engine's own SWMM process reports progress or reacts when the user cancels. I want the tests to pin down the progress description in both cases. I also want them to cover a user cancelling the real SWMM process part-way through a run, with exact progress figures rather than a loose range.

The normal-run test already collects the hour and `ProgressValue` at each `ProcessUpdated`. It checks that the sixth report shows 83 %, but it never reads `ProgressDescription`. I'll collect the description alongside the other two and assert that the report at index 5 reads "Calculating Hour: 5". That makes the hourly text part of the contract, next to the percentage that is already checked.

The cancellation test is weaker. It builds a `GenericProcessInProgress` and passes a lambda that returns true once it has been called more than ten times. It then only asserts that `ProgressValue` lies between 0 and 1. This tests the facade's polling, not how the engine's process behaves: nobody actually cancels anything, and the loose range would still pass if the reporting granularity changed. I'll switch to `SWMMProcess` from the V2005_1 domain namespace, which needs a new using. The cancel callback becomes `() => process.ProcessCancelled`. The cancellation itself comes from a `ProcessUpdated` handler that calls `CancelProcess` on the tenth update, the way a user pressing cancel during reporting would. I'll also attach an empty `ProcessStarted` handler, probably because the process expects its events to have subscribers before it reports.

Because the cancel now comes from real updates, I can be exact. As far as I can tell, `SWMMProcess` raises an update each time the percentage changes, not on every one-minute step of the six-hour run. So the ten updates should be 0 % at the first step, then 1 % through 9 %. I'll assert `updates` equals 10, which proves no further report fires after the cancel. I'll also assert `ProgressValue` equals 9. The description in this run should be "Calculating Hydrology Only", which is what the process shows for this input. I need to confirm that against the process's own code rather than assume it. If `SWMMProcess` reports on every step instead, the 9 % figure would be wrong, so that needs a look before I settle on the numbers.

One edge case is the follow-up run, which checks that the engine was ended and closed. It currently reuses the same process object. With `SWMMProcess` that object stays cancelled, so its `ProcessCancelled` flag would probably affect a second run. I'll give the second facade a fresh `SWMMProcess`. The assertion still checks what it was meant to: that a new run opens the engine again and returns `Success`.

The result should still be `SWMMEngineResult.Cancelled`. Together the assertions pin down several things: the cancel comes from the process itself, reporting stops at exactly the tenth update, the percentage and description at that moment are exact, and the engine is left reusable.